CASCADESPARKLINE can be typed into a cell, but nothing evaluates it properly. Its slot at the head of the sparkline function group is held by an unclear class named glf, and no readable code turns the formula's arguments into a cascade sparkline the way LINESPARKLINE, COLUMNSPARKLINE and WINLOSSSPARKLINE do for theirs. CASCADESPARKLINE(points, pointIndex, [labels], [min], [max], [colorPositive], [colorNegative], [vertical], [itemTypes], [colorTotal]) should produce a cascade sparkline from its ten arguments, in the order the cascade settings form writes them. Optional arguments left out should keep their defaults, and bad input should give #VALUE!, as in the other sparkline functions.

Today the sparkline group is registered as four functions: glf, LineSparklineFunction, ColumnSparklineFunction and WinLossSparklineFunction. glf sits first, where CASCADESPARKLINE belongs because it is first in SparklineType, but its name says nothing and I can't rely on it. I'll write a named ElementFunction beside the others, called CascadeSparklineFunction with the name "CASCADESPARKLINE", and register it in glf's slot. Keeping it in the same position keeps the registration order matched to SparklineType.

The argument list follows the order in which 030's CascadeSparklineSettingForm writes the formula. That order also matches the order and types of CascadeSparkline's ten fields. Only points and pointIndex are required. The other eight are optional operands. Labels and itemTypes are taken as Value, so they can be ranges. Min and max are Number, the three colours are Text, and vertical is Logical. CascadeSparkline's field names are unclear; for example, the labels go into one called Owner. So I map each argument to its field by position and type, not by name, and a short doc comment records that choice. The colour defaults probably come from CascadeSparkline itself and match the form's. If an optional argument is not given, I leave its field alone rather than writing a guessed default. I treat an argument as given only when its index is below reader.Count and EvaluateAt returns something non-null. That test covers both a trailing omission and an empty slot in the middle.

The points argument is read as a range and flattened row by row. Any cell that is not a number counts as 0 instead of being skipped. This keeps each value in step with the label at the same index, which matters once labels are shown. Labels and itemTypes are flattened the same way into string arrays, using ValueConversion.ToText with the reader's settings and formatting. An empty cell gives null, so a blank label stays blank instead of turning into an empty string. The CascadeSparkline is built from the values and pointIndex and returned as the result's UserValue.

Any failure sets the result to #VALUE!. That covers a points argument that is not a range, a number argument that won't convert, or an exception from the sparkline constructor. The other sparkline functions behave the same way, so one try/catch around the whole evaluation is enough; I don't need checks per argument. Single-cell references should still flatten to a one-element array. A range with a text cell among the points still evaluates, with a 0 in that place.

Other code changes along with this. The registration array in the workbook's function setup must construct the new class in place of glf. In the same area, ParseOffset currently reads and writes StringTable.n. That moves to a named ParseOffset int on the string table, because the table has no other settable int for it (Count is its size). Anything else that still refers to glf or StringTable.n needs a look.

Tests should cover these cases. A formula with only points and pointIndex should keep every default. A full ten-argument formula should land each argument in the field at the matching position. A 2×3 points range should flatten row by row, with text and blank cells becoming 0. A labels range with a blank cell should give null at that index. An empty optional argument in the middle should leave its field unchanged. A non-range points argument should give #VALUE!.